The engine tests for buying GemPack02 and for summon shortage notices still assume gold is part of the cost. Gem packs and Material summons are now priced in honor alone, so these tests no longer describe the game. Bring them in line so they pass and guard the honor-only pricing.

Today the gem pack test grants the new player 50 honor and 300 gold before calling BuyGemPack with "GemPack02" and waiting for BuyGemPackEvent. The notice test expects a Material summon on a fresh player to raise "NotEnoughGold". Both reflect the old mixed honor-and-gold pricing. Since no other code changes with this, the new prices probably live in game data, and I still need to check that GemPack02 costs 100 honor there.

I could leave the gold grant in place and just raise honor, but that would hide whether gold is still charged. Granting only 100 honor pins down that honor alone is enough to buy the pack. For the Material summon I switch the expected notice to "NotEnoughHonor", matching the Soft summon. This relies on a new player starting with no honor, or too little, so the shortage notice still fires. The Hard summon expectation of "NotEnoughGems" stays unchanged.